The task state, request, delay-flag and error-code enums are being renamed so their members match the names the product uses, and the "Finished" execution state becomes "Stopped". The task-state helper extensions must follow that rename and keep behaving as they do today.

The predicate just above IsPaused returns true only when the state is neither Paused nor Finished. IsFinished returns true when the state is Finished and the reason is not TaskStateReason.NeverRun, because a task that has never run also sits in that terminal state. With the enum member now called Stopped, both checks have to compare against Stopped. The meaning stays the same, so this is a rename, not a logic change. I considered keeping Finished as an obsolete alias of Stopped, but two names for one value would invite mixed use. The rest of the project already moves to the new names (Run, None, ContinueProfiles, NoSuchObject, Ok), so I follow it.

The NeverRun exclusion is the edge case worth keeping. A Stopped task with reason NeverRun must still not count as finished. Any other uses of Finished elsewhere in the project still need a look. A test should pin three things: Stopped with NeverRun is not finished, Stopped with any other reason is finished, and the running predicate is false for both Stopped and Paused.